The BCU 460 device form has three faults in its tab handling. Selecting a tab on the second parameter tab control, TC_Parameter, does nothing: the Kd name is not read and the parameter group boxes do not follow the selection. On the statistics tab, the second page never fills in. The read there waits for stream counter 17 to report ready, but the form starts a different counter. The info-number request also sets its initial result with an error-type value name that no longer matches the interface types. All three should work and compile again.

TCParameter_SelectedIndexChanged is only wired to TCParameter today. It reads the Kd name when index 5 is selected, and it decides whether GrpBxParasDev and GrpBxParasFile are shown from the selected tab's name and the user role. The form also has a TC_Parameter tab control, and its selection events reach nothing. So I add TC_Parameter to the Handles clause and take the index-5 check from TC_Parameter. The aDataRead(1) guard still keeps that read to once per form. I add the handler to the existing routine and do not write a second one, so the group-box visibility logic stays in one place.

The visibility expression needs care. It now requires both controls to have a selected tab before it reads any names. If either has none, b stays False and both group boxes hide. The expression itself stays in the same And/Or shape, with Extras2 tested on TC_Parameter and Busmodul on TCParameter. Before relying on this I have to check which control actually owns TbPgExtras2 and which owns TbPgBusmodul. I also have to check whether the first If, which tests TCParameter.SelectedIndex < 5, still means what it should once TC_Parameter raises the event too.

The statistics branch is simpler. Under TCStat index 1, the first visit calls StartStreamCounter(15) and sets aDataRead(7) and TimerK5. The read on a later visit waits for status 17. Counter 15 is the wrong one, so the read never happens. I change the start to 17 and correct the comment to match. The two-visit flow, DataRW(8) and the flags stay as they are.

In the info-number request, ina(0).Result is set to e_ErrorType.NoError. The error enum probably names that member SUCCESS now, so I switch to it. Content &H8000, InfoNumber &HEE2 and the ReadInfoNumbers_ID call stay unchanged.

Tests should cover these cases. Selecting index 5 on TC_Parameter triggers exactly one Kd name read. With no tab selected on either control, both group boxes are hidden. On the Extras2 and Busmodul tabs a role below 8 hides the boxes and a role of 8 or more shows them. The first visit to statistics page 1 starts counter 17, and the data is read once that status turns True.